When a gift's duration is under 1.5 seconds, the gift animation cycle fails: the delay before the animation is set to "start" comes out negative and Task.Delay throws. Short gifts should still animate, starting immediately instead of erroring out.

The animation loop reads the gift duration into _delaytime, in seconds, by dividing getDuration() by 1000. It then waits _delaytime minus 1.5 seconds before setting GiftAnimation.AnimationStatus to "start" and waiting another 1.5 seconds. That makes the full cycle match the gift duration. For any duration below 1.5 s, though, the first TimeSpan is negative, and Task.Delay rejects it. The existing comment already admits this. The exception probably cuts off the whole async sequence, so the gift never animates.

I'll clamp the first wait to zero with Math.Max. That way short gifts go straight to "start" and still get the fixed 1.5 s afterwards. I'll also update the comment to say this. Such cycles end up longer than the gift duration, but that is better than throwing. I could skip the delay with a branch instead, but a clamp is smaller and keeps one path. The getDuration() / 1000 expression may be integer division. If so, sub-second durations already become 0, which the clamp handles.

A test should cover three cases. Durations of 1.5 s or less must not throw and must reach "start" at once. Exactly 1.5 s gives a zero wait. Longer durations keep their current timing.